The role a computer plays is still named "CampusHost" in code, while the other roles have short plain names (Single, Counter). The name should be just "Host", so the role reads consistently across the app and the code matches how we talk about the main computer. Users should see no difference: the header, the plain-language description and the choice to make a computer the main one must show the same words as today, and host detection must keep working.

This view model decides what to show about the current computer's role. RoleText and RoleLine switch on Info?.Role, mapping ComputerRole.CampusHost to "Main computer (campus host)" and its explanation. IsHost compares the role against CampusHost, and the option builder offers "The main computer" whenever `from` is not CampusHost. The enum member is being renamed to Host, so every reference here has to follow or the file stops compiling.

I keep all the user-facing strings as they are, including "(campus host)" in the header, because they are lookup keys for L.Instance.Get, and changing them would break existing translations. The icon, action text and the RoleRules.Check call stay untouched; only the enum member name moves. Renaming the member rather than adding an alias avoids two names for one role in switch expressions.

Other files probably reference the old name too: the enum definition itself, RoleRules, the role environment and the server side, and those need a look. The bigger risk is persistence: if the role is stored or sent as a string, an existing "CampusHost" value would no longer parse as Host, so serialization and any saved settings need checking, with a mapping for the old value if they use names. A test should pin that a host machine still gets IsHost true, the "Main computer (campus host)" text, and no offer to become the main computer, and that a previously saved host role still loads as Host.